In the event listener editor, the events the user picks in the "lstEvents" tag box are not saved. The listener's configuration comes back without the chosen events. The selection should be posted under the field name "lstEvents" so that saving the form keeps the user's choice.

Right now lstEvents is a TagTextBox with ID "lstEvents" and ClientIDMode.Static. The comment says that this keeps the posted field name as "lstEvents", and CreateFromForm reads that key from the raw form. A static client ID only fixes the element's id attribute, though. What the browser posts as the key is the name attribute, which the control probably never renders as "lstEvents". So the key CreateFromForm looks for is probably never posted, and the selection is lost.

The fix is to add a name attribute of "lstEvents" to the control and keep the static ID, because other code may still find the element by its id. I am not changing CreateFromForm to search for a generated name, because that key would break whenever the naming containers change. I will fix the comment so it explains that id and name do separate jobs. One thing to check is whether TagTextBox already renders its own name attribute, since a duplicate would be a problem. A test should post a form with lstEvents set to several event descriptions and confirm that CreateFromForm restores all of them.